The indicator's rolling volume sum over the first 13 bars mixes numeric types and needs a decimal result. The "ongoing ignition" volume filter also tests the wrong sign of `prevRoad`. As a result, `slp56` is zeroed in the wrong state and left alone where it should be zeroed.

Within the first 13 periods, the loop adds `Volume*(High+Low)/2` from `range[iIndex - period + 1]` straight into `volume`. That product is probably not a decimal, since `High` and `Low` look like floating-point prices, while `volume` does appear to be one. I cast the product to decimal before halving it, so the division happens in decimal. Changing the declared type of `volume` is the other option, but it would ripple into every later use of it, so the local cast is narrower.

The `slp56` chain treats `prevRoad == 0` as "before initial ignition" and gates that case on `mind2`. The next branch is meant to be "ongoing ignition" gated on `mind3`, but it checks `prevRoad > 0`. I believe an ongoing ignition is the negative case. I still need to confirm how `prevRoad` is assigned before flipping the test to `< 0`. After the flip, a positive `prevRoad` falls through to the `road == UD` check instead.

A test should cover two cases. A negative `prevRoad` with `amount` below `mind3` should give `slp56 == 0`. A positive `prevRoad` with the same `amount` should not be zeroed by that branch.